In the method that decides where the inventory root sits among its sibling dialogs, the local array holding the dialog and panel transforms is called `names`, but it holds transforms and not names. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The method builds an array of transforms from `gui`. These are the variant, skills, texts and split dialogs plus the trophies and achievements panels, with null for any that are missing. It sizes `dialogs` to match that array, then walks it and calls `Branch(parent, ...)` on each entry. The array is called `names`, yet it holds Transform references, not strings. A reader could wrongly think the lookup is by name. I want to call it `panels`, since that describes what is in it. The same kind of cleanup is going on elsewhere: `pre`→`post`, `idx`→`parts`, `row`→`name`.

This is a pure rename, so I only need to touch every use in this block: the declaration, the two `Length` reads and the index into the array in the `Branch` call. No other code should refer to the local. The null entries, the skip for native branches and the order of the array all stay as they are. A test would only need to confirm that root ends up at the same sibling index as before, including when some dialogs are null.